Our library declares JetBrains.Annotations types such as AssertionConditionType, ImplicitUseKindFlags and ImplicitUseTargetFlags as public. They leak into the assembly's public API and can clash with the real JetBrains.Annotations package in consumers' projects. They should be used only inside our assembly.

Right now the enums AssertionConditionType, ImplicitUseKindFlags and ImplicitUseTargetFlags in the JetBrains.Annotations namespace are public. Anyone referencing our assembly sees them as part of its surface. A consumer that also references the official annotations package then gets two identically named types in the same namespace, which probably causes ambiguity errors. The fix is to make them internal. I'm not renaming the namespace or removing the annotations, because ReSharper matches these attributes by name, so keeping them in place but internal keeps the analysis working.

The attribute classes elsewhere in this file that take these enums as constructor or property types must become internal too. Otherwise a public attribute exposing an internal enum fails with an inconsistent accessibility error. Any InternalsVisibleTo consumers still see them, which is fine. A useful test checks through reflection that no public exported type lives in the JetBrains.Annotations namespace.